Splits flagged as connected do not propagate correctly between linked edges. Reading an edge's SameEdge always gives null, so same-edge chains cannot be followed. The end of a chain is never found either, which leaves an empty slot in every connected group. When the split is applied, each group uses one pair of beginning/end flags for all its edges, although the flags belong to individual connections. Each edge should report its own same-edge link, chain walking should return the real last edge, and every connected edge should get its own flags.

Right now the SameEdge getter returns GetRootEdge().sameedge. The root is defined by having a null sameedge, so the getter always gives null and no edge seems linked to another. FindSameEdgeEnd also sets its result to null when it reaches an edge with no SameEdge, so the recursion gives null on every path. As a result, the group list built as [item, item.FindSameEdgeEnd(item)] always has null in its second slot. I'll make the getter return the edge's own sameedge field and make the base case of FindSameEdgeEnd return the edge itself. An edge with no link is then its own chain end, so slot 1 can be the same object as slot 0. The setter already rejects self-links, but a longer cycle would make the recursion run forever. I still need to check whether anything prevents that.

In ApplySplitToConnectedEdges the loop goes over every element of edges[i] and checks confirst[i][0] and confirst[i][1]. That indexes the flags per group, as the method's contract says, but the flags belong to individual connections. Every group also starts with the item and its chain end, and those two are not connections. I'll start the inner loop at index 2 and keep a running index across all groups, taking one flag pair for each connected edge. This only works if FindConnectedEdges adds exactly one confirst entry for each edge after the first two slots, in the same order. I need to confirm that there, otherwise the lookup goes out of range or picks up the wrong flags.

Tests should cover these cases. SameEdge returns exactly what was assigned. FindSameEdgeEnd on a chain of three returns the last edge, and on an unlinked edge returns the edge itself. With two groups of different sizes, each connected edge gets SetSpliceUVToBeginningOfArray or SetSpliceUVToEndOfArray according to its own flags, and the first two slots of each group are left alone.